The helper that builds a 1 x 1 plane can only produce one that lies flat on the marker, facing up. Some content needs to stand upright and face the viewer, like a sign or a picture on a wall. Today each caller would have to rotate the flat plane and fix its collider itself. I want the helper to also build an upright plane with matching texture mapping and a tap collider. Every plane it builds should come with a collider, so taps behave the same whether the plane is flat or upright.

Right now `GetPlane` builds a mesh in the XZ plane. The four corners sit at ±0.5 with y = 0, the UVs run from (0,0) to (1,1), and the index order 0,2,1 / 0,3,2 makes the quad face up. A `BoxCollider` of size (1, 0, 1) is added only when `withCollider` is true. The doc comment says a clickable component adds its own collider when there isn't one. So there is no way to get an upright plane, and the optional collider splits callers into two paths.

I want to replace the `withCollider` flag with a `vertical` flag. I keep one set of corners and, when vertical, map each (x, 0, z) to (x, z, 0). The quad then stands in the XY plane while the UVs still line up, with v running up the plane. I could rotate the GameObject instead, but that would leave a transform on the plane that callers would then have to account for. Baking the orientation into the mesh keeps the transform at identity. Once the corners move, the winding must change as well, so the vertical case uses 0,1,2 / 0,2,3 to keep the front face toward the viewer. `RecalculateNormals` then gives the right normals. The collider always gets added, sized (1, 1, 0) when vertical and (1, 0, 1) when flat.

This changes the signature. Any caller that passed `false` to skip the collider would now get `vertical = false` and a collider it didn't ask for. That could stack with the collider the clickable component adds, so every call site and that component probably need a look. A test should check vertex positions, UVs, normal direction and collider size in both orientations.